The sortie-reset and Yak/Bf/Spitfire/jet lifecycle code has comments that open with internal version tags such as "v236:", "v317", "v313", "v315", "v297", "v296", "v184", "v95", "v93.12.5" and "v316". These tags mean nothing to someone reading the code today and get in the way of understanding what each block does. The comments should describe only what the code does, without release-number prefixes. Runtime behaviour, identifiers and log output must stay exactly as they are. This is a readability cleanup only.

The code resets a lot of state at the start of a sortie: duel roster flags, the post-loop agility timer (bfDuelReadyAt235 set from Time.time plus BfPostLoopAgilityFadeSeconds), Spitfire observation fields, Yak weave, cover, tail-defense and orbit timers, Fw catch-up fields, and jet commit and reload state. A parked-state path clears Spitfire team flags, and the duel-approach check rejects a Bf approach when range is over 90 or the dot of enemy.Forward with the direct vector is below 0.87. Each block has a short comment, and many of those comments start with a version tag like "v313 Yak acrobatics:" or "v93.12.5 reset every Spitfire team flag…".

The tags work as a changelog kept inside the source. They don't tell a reader anything about what the block does. They also age badly: a comment saying "v316" next to logic that has probably been touched since reads as if it documents something it may not. The descriptive part of each comment is what matters, so I'll keep that wording and drop the leading tag, capitalising the first word where the tag was removed.

I'm not going to strip the numeric suffixes from identifiers such as yakWeaveThreat313, yakCoverEnemy296, groupGunHits298 or ResetBfYakReaim315. They look like the same kind of tag, but renaming them changes symbols that are probably used in other files. That is a much larger and riskier change than a comment cleanup. I'm also leaving the Debug.Log strings ("[MelsavelYakState-v318] …", "[MelsavelYakState-v323] …") alone. Those are runtime output, and someone may be searching logs for them, so changing their text could break that use. This pass limits itself to comments.

The main thing to get right is that no comment's meaning drifts. "Short post-loop agility" still sits above the line that sets the agility timer. "A Bf duel approach counts only when close and nose-on" still sits above the range and dot-product check. The multi-line comment about full magazines and the machine gun trailing the cannon by 0.13 s has no tag and stays as it is. I should also make sure I only touch comment text, with no stray edits to neighbouring statements. Several of those sit on the same line as multiple assignments or end in trailing whitespace, and an accidental edit there would be easy to miss.

Other files are part of the same cleanup, so I'll apply the same rule there: strip the tag from comments and leave identifiers and log strings unchanged. I'll still need to check each of those spots for comments where the version number is the only content. In those cases, deleting the tag would leave nothing useful, and the comment needs rewording instead of trimming.

Since this is comment-only, there is no new behaviour to test. What verification needs to confirm is that behaviour is unchanged. The project should compile without new warnings, and any existing tests around sortie reset, duel-approach acceptance and parked-state cleanup should pass as before. A useful extra check is to compare the files with comments stripped before and after the edit and confirm they are identical, which shows no code token changed. After that, a search for comment lines that start with a "v" followed by digits in the touched files will show whether any tagged comments I meant to clean were missed.